The DeepL provider is written against an older form of the provider framework. Its table definitions use a helper name and named arguments (for parameter obligation and table description) that the current OData base API no longer offers. It also carries namespace imports it does not need, and it is missing from the list of selectable providers. The provider should build against today's API and be selectable as "DeepL". Its metadata must stay the same: the same tables, key columns, write flags, required and optional parameters, and description texts. This matters because users cannot reach DeepL tables until the provider builds and is listed.

Today this part of the DeepL provider defines the admin tables. DeveloperKeys has key_id as its key and the true, true, true flag set. UsageAnalyticsByStartDate and CustomTagUsageAnalyticsByStartDate have no key column, pass false, false, false, and take a table function parameter list instead. Each table is made through a call named AddObject that takes a named objectDescription. Each parameter is built as a TableFunctionParameter with a named isMandatory flag. The file also imports Draritix.Data.Providers.Sql.

The cause is a mismatch of names, not of behaviour. The base-class helper that builds an ODataObjectDefinition is named CreateODataObjectDefinition, and its description parameter is documentationCommentOuter. The TableFunctionParameter constructor calls its obligation flag isPresenceRequired. The sibling translation definitions, once their single-letter call is renamed, call CreateODataObjectDefinition with the same argument order. So I rename the call and the named arguments and leave every positional value alone: the operation enum value, table name, path, key column, the null slots, the parameter list and the three booleans.

I could also make every argument positional, the way the translation definitions do, and sidestep the named-argument renames entirely. I keep the named style here instead. The long argument lists are only readable when true/false and the description are labelled, and the aligned layout of these calls is there for review. A named argument followed by positional ones only compiles if it sits in its own position, so I check that isPresenceRequired is still the sixth constructor parameter and documentationCommentOuter is still where objectDescription was. Otherwise the trailing null and description arguments would fail to bind.

The edge cases are about keeping meaning. start_date and end_date must stay required and group_by and aggregate_by optional, because the comments rely on that. An empty group_by gives the single total row with empty api_key and api_key_label. Every read must supply both dates. The capacity of 3 on both lists still matches the three parameters each. The description strings stay word for word, including the note that a delete deactivates a key permanently. One comment still refers to passing key_id "to AddObject". That reference becomes stale but does nothing at runtime.

Beyond this file, the Sql import goes because nothing here seems to use that namespace any more. I still need to confirm that sqlExecutionStep and the other types resolve through the remaining imports. The provider also needs an entry "DeepL" in the providers dictionary so it can be chosen. In the main provider file, imports change, ExecutionStatistics is aliased to Draritix.Data.ExecutionStatistics, and the discretion types come from DiscretionLookup.ColumnDiscretionTypes. The attribute settings use the allowSetFrom… and valueDisplaySecurityLevel names. The logon code and password modes change to Editable and Auto. The write paths return ActionResultStatus.Successful. In the translation definitions, the unclear single-letter helpers become AddTranslationParameters and AddTranslationFields, and the operation values come from BusinessData.DeepLOperation. Those pieces have to land together, or the provider still will not build.

A test should pin down that "DeepL" resolves to DeepLProvider in the providers list. It should also check the built metadata. DeveloperKeys is keyed on key_id with its flags set, and the two analytics tables have no key. Both analytics tables expose start_date and end_date as required and their third parameter as optional. Each table carries the description text it had before. Checking these things, rather than only that the project compiles, catches any argument that slid into the wrong slot during the rename.